Many callers across the project reach the timer manager by method and property names it does not have, so those call sites do not resolve. They cover starting and stopping timers, reading time left or total length, checking whether a timer runs or may start, getting the time as text, and finding which activity the HUD should show. Nothing counts timers down each frame or ends them when they run out, so expiry requests and callbacks never run. Timers should tick down, end once, hand their pending work to the main thread, and notify listeners.

The manager already has most of the logic. It has SetTimer, GetTimerValue, IsTimerRunning, CanStartTimerSaving and GetTimerText, and its store can give a timer's length, its keys and several text formats, including the activity line. What callers use are other names for these. The manager also has no per-frame step. Each entry in the store is a DelayedCall with a remaining time, an isComplete flag, a request and a callback, but nothing lowers the remaining time or acts when it reaches zero. The static timerFinished and allTimersStopped events are declared, and I need to find what raises them, if anything does.

For the names, I want thin members that delegate to the existing methods, not renamed call sites and not copied logic. That keeps a single implementation for each behaviour. The start and add variants go to SetTimer, and the stop variants call SetTimer with zeroes and no handler. The time-left names go to GetTimerValue and the length names go to GetTimerLength. Whether a timer runs maps to IsTimerRunning, while Contains asks the store directly. Several names are unclear, such as timer_skin, icb, bai and Is_K_Contains_samples, but callers use them, so they stay. I map Expired, IsTimeLeft, IsReady and similar names onto CanStartTimerSaving with saveprev false. That matches the "may the activity start" sense those callers seem to want, but the names suggest something else, so I still need to read each call site. For the HUD, GetActiveTimerName checks in a fixed order: guard, then quest, then shrooms cave.

For the tick, I subtract the elapsed seconds from every entry while holding the store's lock. When remaining drops to zero or below and the entry is not yet complete, I clamp it to zero, mark it complete and collect its key. The isComplete check keeps an entry from firing twice. Removal happens in a second pass over the collected keys, so the store is never changed during the walk. Each removed call goes onto World.PendingDialogs, but only if it has a request or a callback. The tick may not run on the main thread, and dialogs must, so World.Update drains that queue. I raise timerFinished for each key, and then allTimersStopped once anything finished and the store is empty. Both events are raised after the lock is released, because a handler may well call back into StopTimer or SetTimer.

Subscriptions to timerChanged can come from several threads. I add static add and remove methods marked MethodImplOptions.Synchronized, so those updates are serialized on the type.

Other code has to match. TimerStore needs a GetCall accessor for its entries, and it needs a Count. World needs a PendingDialogs queue of DelayedCall, and World.Update must send its requests and run its callbacks. Something must call Tick with each frame's delta. I also need to check whether the existing elapsed field is used, so that time is not counted twice. The empty-store check runs after the lock is released, so a timer started in between can keep allTimersStopped from firing. That is acceptable.

A test should start a timer with a request or callback and tick it past zero. The timer should be gone, the call should be queued exactly once, and timerFinished should fire once for that key. Another tick must not fire it again. A timer with neither request nor callback should end without being queued. allTimersStopped should fire only when the last timer ends, and it should receive the text from FormatTime(0f). GetActiveTimerName should honour the guard, quest, cave order when several timers run. A sample of the alias members should return the same values as the methods they delegate to.